The local variable holding the "update flats data" confirmation dialog is still named after a different dialog, one about rebuilding a picking plan. That misleads anyone reading or maintaining this method. It should be renamed to match the dialog it holds, with no change in behaviour.

The method returns early if the document is null or invalid, or if no refresh is needed. Otherwise it creates an AskIfUpdateFlatsDataDialogView and sets its owner to the current process's main window handle through WindowInteropHelper. If ShowDialog returns true, it calls ThisApplication.UpdateCurrentDocAccordingToStaticDataThisAppInstAndMainPage(doc). The variable holding the dialog is called askIfNeedRebuildPickingPlanDialogView. That name probably comes from similar code written for a picking-plan dialog, and it now suggests the wrong dialog.

The fix is to rename the local to askIfUpdateFlatsDataDialogView, matching its type. I'm not extracting a helper or changing the dialog flow, because this is purely about readability. Since the name is local, only the three lines that use it change, and nothing outside the method is affected. Behaviour stays the same, including the null-coalescing default to false when ShowDialog returns null. No new test is needed beyond checking that the project still compiles.